The head systems panel setup keeps return values it never uses. The skeleton and brain layer toggles store their panels in locals that are never read, which leaves compiler warnings and clutter. Clean this up without changing which buttons appear or their order.

In the panel setup, `addToggleTarget` is called for the skeleton and the brain, and its `ToggleButtonPanel` result goes into `skeleton_panel` and `brain_panel`. Neither local is read later in the method, so they only cause unused-variable warnings and suggest the panels get used later when they don't. The calls matter for their side effect of adding the buttons, so the fix is to keep each call and drop the assignment. I am not removing the return value from `addToggleTarget`, because other callers may rely on it, and I have not checked that yet.

The order must stay the same. The comment says each open/close button is added right after its own layer button so the two sit side by side, and dropping the locals keeps that ordering. This fits the wider tidy-up of redundant casts, parentheses and duplicate statements. A check should confirm that the Skeleton, Open/Close, Brain, Open/Close sequence and the toggle targets are unchanged.